The catch display tests "press" the Keep and Mission Log buttons by calling `OnSelect(null)` on the `ButtonEffect` directly. That skips the path a real tap takes, so a button that is covered, overlapped or not reachable by input would still pass. The tests should press these buttons the way a player does, and still check the same outcomes: the panel stays up, then hides, the events and quest state are correct, and the mission log opens. This matches how the other game tests are moving.

Right now the fixture builds the scene with `Game(state)` and `Display(root)`, runs two frames, and then finds the spawned `CatchDisplay`. The tests then call `keep.OnSelect(null)` and `missionLog.OnSelect(null)` directly. That proves the handler reacts, but not that input can reach the button. I want a shared `Select` helper in the test base to do the pressing, probably by resolving a screen position and going through the input or raycast path. The dialog, shop and quest tests are being converted to it as well. I'll leave the asserts alone: the panel stays active after the first Keep press, the event sequence ends with Hide then KeepButton, the quest goes from Tutorial02 to Tutorial03, and MissionLog gets opened.

A position-based press brings one problem. Buttons built at default transforms all sit at the origin, so pressing one could hit whichever collider wins, and that might be the wrong button. I need to spread them out. The panel is probably created from `CatchDisplayHolder.CatchDisplayPrefab`, so I'll set the positions on the prefab's Canvas before the frames run, so any instance inherits them. ButtonKeep goes to (-1, -1, 0) and MissionProgress/MissionLogButton to (1, -1, 0), which keeps them apart. Moving the spawned instance afterwards would also work, but it is easier to get wrong if the panel is re-created.

Keep is pressed twice in one test: first during the count-up, when the panel must stay up, and again after 250 frames, when it must hide. Each press has to count as exactly one press, so the helper must not fire twice or leave state held between calls. The mission log test also asserts the button is `activeInHierarchy` before pressing, which matters now that an inactive button shouldn't be hittable at all.